Quitting to the maps from the pause menu can hang forever when the player is signed in but a cloud save never succeeds. The quit screen is meant to give up after about ten seconds and return to map select, but that timeout never fires while paused.

Quit() records countDownTimer from Time.time and moves to State.QUIT. The quit handling then waits until either some save-related condition sets trigger or Time.time minus countDownTimer exceeds 10f. Quit is reached from the pause menu, where the game probably runs with timeScale at zero. In that case Time.time stands still and the difference never grows. If the cloud save never reports success, nothing else sets trigger, and the player sits on a black screen. I switch both the stamp and the comparison to Time.realtimeSinceStartup, which keeps advancing regardless of timeScale. I leave the 10f limit and the other trigger conditions alone.

Using unscaled time is better than resetting timeScale before quitting, because it does not depend on how pause is implemented. Both places must use the same clock, or the difference is meaningless. Other Time.time uses in this manager probably need a look for the same pause issue. The test should sign in, make a purchase whose cloud save never succeeds, return to the pause state, press quit, and reach "mapselect" within 11 seconds.